In the account management view, selecting a character in the account's character list does nothing. The record's selected character record is never set from that list. Picking a character there should make it the record's current character, including its clan, so that further tools can act on it.

Today the view's code-behind only handles sorting of the userlogs list. Nothing reacts when the user changes the selection in the characters list, so UserRecordViewModel.SelectedCharacterRecord never follows the list. I want a SelectionChanged handler on the characters list. It checks that the DataContext is a UserRecordViewModel and that the selected item is a Pegasus Character, then assigns the converted record. I reuse CharacterHelper.ConvertToCharacterRecord so the clan is resolved the same way as elsewhere, and I don't rebuild the record inline. When the selection is cleared or of another type, I leave the previous record untouched instead of nulling it.

The XAML still needs the event wired to the characters list, and the example host probably gains a CharacterEditorPlugin and a clan-bound character so this can be tried. A test should confirm that picking a clan member sets SelectedCharacterRecord with its clan filled in.